The grid and level sync command cannot yet compare the host model with a loaded link in any usable way. There is no way to choose which loaded link to compare against. There is also no way to see which grids, levels or hosted elements actually differ, pick which of them to bring in line, or say whether levels should move and whether elements on a moved level should stay put. I want a dialog for this. Choosing a link should show its differences at once, filtered by category and by name. Confirming should hand the choices back to the command, and cancelling should stop it.

The dialog class inside ItemFormatter already has most of the parts I need. It has the form and a change handler, plus a link combo (LevelCombo), a name box, a checked list, select and clear buttons, and count, message and status labels. It also has the layout helpers (CreateHeading, CreateCaption, CreateStack, CreateIndentedLabel, ToPixels) and handlers such as OnCancel, OnCheckChanged, OnRefreshClicked, OnSelectionChanged and OnToggleSubOption. What it lacks is a build method wired for the sync case, the mode and option checkboxes, a way to run a scan, and an entry point the command can call. TypeFilter also has no idea of the chosen mode.

The command's Execute gathers the loaded links, creates an ElementCreator and needs one call that shows the dialog. That call should fill a SyncSettings with the mode, the link id, whether grids and levels are included, and the set of checked row ids, and it should return false on cancel. I'll add ShowSyncDialog for that. The scan comes in as a Func<long, ProcessResult>, so the dialog never touches the document; the command passes a lambda over creator.CreateElement. I prefer this to scanning every link up front, which would be slow and mostly wasted. I also prefer it to scanning only on OK, because the user needs to see the differing rows before checking them.

The scan result is kept in LastResult. Changing the mode or the name text then only re-filters and does not rescan. UpdatePreview clears the list, walks the rows, keeps those the mode-aware filter accepts whose name holds the trimmed text (ignoring case), and adds them all checked. It records each shown record in a Shown list that stays in the same order as GridList. Keeping Shown parallel to the list is what lets me turn CheckedIndices back into records on OK. RefreshLabels probably calls UpdatePreview, and OnSelectionChanged probably calls RunScan, since Build relies on setting SelectedIndex to 0 to start the first scan. I still need to check both of those handlers, and GetSelectedMode, against the three new mode checkboxes.

On edge cases: Build sets SelectedIndex to 0, so an empty link list would throw. Execute already fails early when there are no loaded links, and I'll rely on that. With no selection, RunScan sets LastResult to null and the list comes up empty, and OK without a selection returns false. A scan error is shown through ShowMessage and is not thrown. In the settings, grids are included for Grids or All. Levels need both the parent option and a Levels or All mode. Element rows drop out of SelectedIds when the sub option is off, while grid and level rows stay. The sub option gets a left indent because it depends on the parent option, which OnToggleSubOption presumably reflects.

Other pieces have to line up. SyncSettings needs Mode, ReferenceId, IncludeGrids, IncludeLevels and SelectedIds. ExportRow has to implement IElementRecord so that Kind and Id are reachable. ProcessResult needs CategoryName and KindName for the checkbox texts, and the names come through ItemAccessors.GetName.

A test should drive the builder with a stub scan. It should check that RunScan stores the result and that UpdatePreview lists only rows that match the mode and the name, all checked. It should confirm that Shown matches the list order and that the count label equals Shown's count. It should also check the mapping to settings: element ids are dropped when the sub option is cleared, IncludeLevels is false when the parent option is cleared, and Cancel returns false and leaves the settings untouched.